The rights-group text box sizing computes the same width expression, panel width minus label width minus 10, twice: once for the toolstrip item and once for the inner text box's minimum size. Keeping both in sync by hand is error-prone. The two values should come from a single source so they cannot drift apart.

Right now the resize code reads the panel width and toolStripLabelRightsGroup.Width, then writes panelWidth - labelWidth - 10 into toolStripTextBoxRightsGroup.Width and repeats the identical expression for TextBox.MinimumSize. The minimum size exists because Mono sizes the box by its text box's preferred width, which follows the text, and there is none after Add. Both numbers have to agree, or Mono and .NET would lay the box out differently. Duplicating the arithmetic invites someone to tweak the 10 px margin in one place only.

I'll compute the width once into a local and assign it to both properties. Behaviour stays identical: same value, same order of assignments, minimum height still 0. I'm not pulling the margin into a named constant, since it appears only once after this. If the panel is narrower than label plus 10, the width goes negative in both places exactly as before; that is existing behaviour I'm not touching here. Nothing else needs to change.